The two cached lookup methods for the XML dictionaries, DajWierszW and DajWierszeW, are hard to read. Inside each `lock( zajete )` block, the whole try/catch body sits at the same indent as the lock's own braces. The cache-key loop, the cache check and the eviction branch visually blur into the surrounding block. Anyone reviewing or changing the caching has to count braces to see what runs under the lock and inside the try. The body should be indented to match its real nesting. Nothing the methods do or return may change.

Both methods do the same thing. Under `lock( zajete )` they clear a shared StringBuilder (`hash_string_a` or `hash_string_w`). If any condition has a null `m_oWartosc`, they return null. Otherwise they build a key from each condition's value text, operator symbol and field name, followed by the dictionary name. They then look that key up in a Hashtable. On a miss they reset the table once its counter reaches 1000 for single rows or 100 for row lists, then call the internal lookup and store the result. Exceptions go to `RejestrujBlad` with the method name as a prefix, and the method returns null. The logic is fine to follow. The layout is the problem. The `try {`, the loop and everything after start at the lock's indent level, so the closing braces of the try, the catch and the lock stack up without any visual cue.

The cause is plain misindentation: the body is not shifted right to match the lock and try that wrap it. I want to add exactly one indent level to everything between the lock's opening and closing braces. The nested blocks keep their relative offsets, so the foreach, the `if (elem_buf == null)` branch and the inner eviction `if` each end up one step deeper than now, with the foreach and the `if (elem_buf == null)` branch still in line with each other.

The two methods share an identical key-building loop, which invites pulling it into a helper or merging the two cache paths. I am not doing that here. A reindent that changes no tokens is easy to verify and easy to review. Folding the key logic together would change the code's structure and deserves its own careful look. Both methods touch shared builders and tables under the lock, so I'd rather not mix a restructuring into a formatting pass. The explanatory comments about null values, key composition and cached null results move with their code unchanged. The `try {` that keeps its brace on the same line as the keyword stays in that form too. I am only shifting whitespace, not restyling.

The edge cases are all about whitespace. The blank line with trailing spaces just before the close of the `if (elem_buf == null)` block is left as it is, so that I don't introduce noise. In DajWierszeW the final `return null;` sits after the catch and inside the lock. It must stay there at the new indent so that control flow still reaches it after a cached null list or a logged exception. Only leading whitespace changes, so the scoping of `tmp_key` and `elem_buf` is untouched.

The same flattened pattern, a body sitting at the indent of its enclosing block, also shows up in the database-info initialisation code and in the rule loader that loads SYVAFEN.REGWERYF. I'm reindenting those bodies the same way in this pass, keeping each file's existing tabs or spaces, so the codebase doesn't end up half-fixed.

For verification, the key point is that nothing observable changes. A whitespace-insensitive comparison of each method before and after should be empty, and the project should build. Any existing tests that exercise DajWierszW and DajWierszeW should behave exactly as before. That includes a repeat lookup hitting the cache, a null condition value returning null, the table reset at its threshold, and an exception being logged with its method prefix while the method returns null.